Right now, resetting a Polyflow setup after a solution has run and then deleting that solution fails or leaves stale state. Something still points at the reset setup's mesh, and the solution's result file stays on disk. After reset-then-delete, nothing should refer to the old mesh and the solution's output files should be gone. Users commonly discard work in this order and expect a clean project.

There is a throwaway TmpRepro test that runs a journal: set up, UpdateSolution, ResetSetup, DeleteSolution. It exists because the reset-then-delete sequence breaks. My reading is that ResetSetup drops or replaces the setup's mesh data while the solution side still holds a reference to it. DeleteSolution then trips over that dangling reference or stops before it cleans up files such as polyflow.p_res. The fix belongs in the reset and delete handling, in files other than this one. Reset should release whatever the solution holds on the setup's mesh, or delete should tolerate a reference that has already gone. I still need to check which side owns that link. Fixing both sides seems wiser than patching only one.

For the test, I'll fold the scenario into the existing solve test. That test already has a solved project and already asserts that polyflow.p_res exists in the work directory. I'll invoke ResetSetup on the PolyflowSetup container, then DeleteSolution on the post container. Then I'll assert the p_res file is gone, which pins down that delete runs to completion. After that, the TmpRepro test goes away.